The menu-tree click handler creates an empty DataSet and then immediately replaces it with the query result. That throwaway allocation makes the code look as if the initial value matters. The handler should assign the query result directly, with the same behaviour as today.

When a node in tre_MainMenu is selected, the handler constructs a new DataSet in myDs. It then reassigns myDs at once to the result of newADO.GetDataSet, which filters strSql by fcNodeId using the node's Tag. The first instance is never read, so it is dead work. It also suggests that myDs could fall back to an empty set, but nothing relies on that. I'll declare myDs at the point of the GetDataSet call. The same cleanup is going in elsewhere, including LoadData and the column-width query, and in redundant temporaries in the grid helpers.

I'll leave the existing comment in place. It still holds: a null Tag, or an fcNodeId with no row in S_MenuItem, throws, either in Tag.ToString() or in Rows[0]. I'm not changing that here. Behaviour is otherwise identical, so a test only needs to confirm that selecting a valid node still fills txt_MenuCode and the other fields from the first row.